When the backend finds a robot on the serial link, it does not reliably finish bringing it up. The first EEPROM string read gives up at once, so the robot and mainboard serial numbers stay empty. A robot whose settings were never fully read is not treated as changed. Built-in and scripted tests have no robot to run against. Separately, a background-thread state request can be refused only because an earlier state ran out of retries. A found robot should end up connected, identified, with its settings read and ready for testing.

In the robot-found branch, the code stores Robot_api in Devices and opens the port if needed. It then loops trying to get the first EEPROM string. That read probably bails out straight away while Robot_info.Is_connected is false, and nothing sets the flag before the loop, so the serial numbers never arrive. I will mark the robot connected just before the loop. I will also hand Robot_api to Testing through Set_Device_under_test with DeviceType.Robot, so BIT and scripted tests have a device. The robot_change condition compares the mainboard serial and the robot type, but a reconnect to the same board with incomplete settings slips through. Adding !Received_all_robot_settings forces the full settings read until it has succeeded once.

Backgrownd_thread_state_is_vaild rejects any request when Backgrownd_thread_state_max_retry is 0, then resets the counter to 10. A new state can therefore be refused because of the old one. I will limit that rejection to a request equal to the current Background_thread_state. Tests should cover two things. After start-up, a ConnectedRobotChangeEvent for RK_robot arrives, Received_all_robot_settings becomes true, and the serial numbers are non-empty. A BIT such as test_drive then runs and passes.